The toast popup has no test coverage. We need a test showing that a toast with a short message appears, shows exactly that message, and runs its completion callback once its duration ends. Without it, breakage in toast display or its timing would go unnoticed.

The test file already drives UI through EngineHost, with tests such as DownloadTabTests, but nothing exercises the toast. DynamicPrefabMgr.Instance.ToastTips.ShowToast takes a message, a duration and a completion delegate, and the toast probably loads its prefab asynchronously. That means the test has to pump the engine rather than assert right away. I'll add a separate ToastTests class instead of putting the case into an existing class, since it has nothing to do with downloads.

Setup follows the other tests: call EngineHost.Reset, give GlobalValue.s_UIFont a UIFont so labels can render, and call ClientResourcesMgr.InitGameLoader so the prefab can load. The test should pin down three things. First, a "ToastTips" object appears within a bounded wait. Second, its m_LblTips UILabel holds exactly "Saved.". Third, the delegate fires within a generous bound after the 0.5s duration. The waits stay bounded so a broken toast fails the test instead of hanging it.